The start test should show that the day check fires only after the home menu is up, on a day after the saved one. Today its early and late readings come from separate runs, and the saved day is whatever an earlier run left. So it does not reliably test a new-day launch in one continuous session.

The test first calls phone.Run("wait 1"). It then takes early from Run("wait 1.5;show") and later from Run("wait 2.5"). If each Run starts the app afresh, as seems likely, "later" is a new launch waiting 2.5 seconds, not the same session 1 second further on. Nothing sets CurDay either. The DataTimeNow line probably depends on the saved day differing from today, and the first Run may well have saved today, so whether that line appears is left to chance.

I will set CurDay to yesterday's short date through With. Then I open one Session with Play and make both readings with Do, one after the other: wait 1.5, then wait 1. Do probably returns what the screen shows and what was logged since the previous step, which makes the explicit show unnecessary. The session is disposed with using. The assertions stay the same. The early screen has the play button, menu music and the banner but no DataTimeNow. The following step, checkedDay, has it.